When a user whose daily mandatory inspection is overdue logs in, the app should send them to the mandatory inspection screen before anything else. Only after they pass and save it should they reach the menu, and the server should record the licence update for that user. Today nothing covers this path.

The login tests currently cover ordinary logins that land on the menu. None of them covers a user whose inspection is due. The seed data probably gives BROWN (password brown1) an old LastInspectionDate, while ServiceTestTests changes that date to today, so his login there goes straight to the menu. In this file I keep the default seed. BROWN should then land on MandatoryInspectionActivity, and its txtTestTitle should read "Daily inspection". After tap Results, btnPassAll and btnSave, the app should move on to MenuActivity. The server log should also contain an UpdateLicence entry for BROWN.

I use the From helper so each transcript assertion only checks the transcript after a given step. That way the menu assertion only counts a MenuActivity that appears after btnSave, not an earlier one. I give each activity wait 30 seconds. After the menu appears I add wait 8 so the UpdateLicence call has time to be logged before I read LogPath.